Single-player enemies misbehave in three ways. When an enemy targets the wife or son in the family, it reads the health and sleep state of the wrong controller, so it may keep chasing, or fail outright, instead of returning to its start point once they are dead or asleep. The enemy's health bar shows the hp from before each hit, so it always lags one hit behind. The level-up from kills comes one kill late, and that kill's experience is lost. Please make all three behave correctly, and fix the experience rule in the other enemy controller too.

For a target tagged "family", enemyCtrlSingle always fetches triceratopsFamilyCtrl. It calls myHp() on it and checks its hp and sleeping before it restarts the idzZaGraczem chase coroutine. The wife and son are driven by wifeAndSonCtrl, which has its own hp, sleeping and myHp. On those objects the enemy therefore reads the wrong state, or gets a null component, so it never sees that they have died or fallen asleep. I will fetch both components. Where wifeAndSonCtrl is present I will use it for both the myHp call and the hp/sleeping check, and otherwise fall back to triceratopsFamilyCtrl. I am not adding a family tag variant or a shared interface. That would mean touching every family prefab, while a component lookup keeps the change inside this file. I should still confirm that every "family" object carries one of the two controllers, because the fallback still dereferences triceratopsFamilyCtrl when wifeAndSonCtrl is missing.

The health bar problem is a matter of ordering. pasek.localScale is set from hp before hp -= atk, and a comment says that copies the networked version on purpose. The result is still a bar that trails one hit behind, and a killing blow never empties it. I will move the scale update to directly after the subtraction and drop the comment. That keeps the update ahead of the hp <= 0 branch, so the final hit also shows. hp can go below zero there, which would give a negative x scale. I need to check whether that is visible before the respawn hides the enemy.

The experience logic checks exp >= 100 before it adds the kill's exp. It only adds the exp in the else branch. A player at 95 who gains 10 moves to 105 with no level-up, and the next kill raises the level and resets exp to 0 without counting itself. przeciwnikCtrl has the same code and a comment describing exactly this. My fix in both places is to add exp first and then compare. Reaching 100 or more then raises lvlOfPlayer and resets exp to 0 on the same kill. Any amount above 100 is still thrown away by the reset. I am keeping that rule as it is and only fixing when the level-up happens. expGained and killedEnemies stay untouched. The Start call after the kill still refreshes the HUD, which reads lvlOfPlayer and exp from PlayerPrefs.

I am not rewriting the tchorzliwy flee branch or the respawn coroutine. The only change near them is the order of the statements around the damage.

Tests should cover the following. With exp at 95 and a kill worth 10, lvlOfPlayer goes up by one and exp is 0. With exp at 80 and a kill worth 10, exp becomes 90 and the level stays the same. The exp amount is random between 5 and 14, so these tests need to control it or allow for that range. After a non-lethal hit, the bar's x scale equals the new hp divided by 100. Against a wife or son target, wifeAndSonCtrl.myHp is the method called, and a sleeping or dead wife stops the chase while a living one keeps it going.